On a special-dungeon trial that sets both a grade limit and a race limit, devils that break the grade limit but belong to an allowed race are treated as eligible. The party screen does not mark them, and the devil selection list does not grey them out. Only the race limit is being applied. A devil should count as eligible only when it meets both limits. Otherwise players can build a party the trial is meant to forbid. The party screen and the selection list must agree on this.

Both screens make the eligibility decision in two steps. In the battle party view, isLimit is first set from devil_data.grade > limitGrade. Then, if limitRaces is non-null, it is set again to whether the devil's race is absent from limitRaces. The devil list does the same with is_invalid: it sets it to true when limit_grade > 0 and dbd.grade exceeds it, then overwrites it with the race result. Because the second step assigns instead of combining, the grade result is lost whenever a race list is present. An over-grade devil of an allowed race ends up valid.

The fix is to OR the race failure into the existing flag in both places, so either limit can disqualify a devil. I could reorder the checks instead, but that would only flip which limit wins. What is actually required is the conjunction of both limits. The existing guards stay as they are. A grade limit of zero or less is skipped in the devil list, and a null race list skips the race check, so trials with only one limit behave as before. I will also rewrite the comments in both files that describe the override as intended, so they state the both-limits rule.

The test should reply to the Party request with limit_grade 20 and limit_race_ids [3], then check both screens. Valkyrie (uniq 506, grade 45, race 3) breaks only the grade limit. Angel (503, grade 10) meets both. In the party view, the slot whose txtLv shows "40" (Valkyrie) must have go_ng active, and the "20" slot (Angel) must not. After tapping Pixie's slot ("12") to open devil selection, the IconSBtnView for 506 must have valid false and the one for 503 must have valid true. Together these pin the rule in both code paths.